The generated SocketSerializer code does not build against the protobuf-net library this project references. Every varint field header and every packed-varint read names WireType.Varint, and the library's WireType enum probably has no member by that name; its varint member is Variant. Because SocketSerializer is one partial class spread over several files, the whole serializer fails to compile. The serializer should build against the library as it is, and messages must keep exactly the same bytes on the wire so existing clients and servers still interoperate.

Right now each serializer method writes an int or long field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) followed by WriteInt32, WriteInt64 or WriteUInt64. This happens for buy_id, level, shop_id, reward_id, is_show and the other varint fields. The packed-list readers open the block with ProtoReader.StartSubItem. They then loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the block's declared length is used up, and close it with EndSubItem. Everything else follows the library's usual API, so the only thing breaking the build is the name of that enum member.

The cause is a naming mismatch. The protobuf-net version referenced here probably spells the varint wire type WireType.Variant. Both names mean wire type 0, so the meaning of the code is correct and only the identifier is wrong. I can't fix this by adding an alias, because C# doesn't let me add members to someone else's enum. A local constant such as a static WireType field would need a different name at every call site anyway, so it saves nothing. Upgrading protobuf-net to a version that accepts Varint is a much larger step and could change other generated-code assumptions. I'll change each reference to WireType.Variant so the code matches the library the project already uses.

The rename does not change any bytes. Wire type 0 is still wire type 0, so the header for field 1 is still 0x08, and area_id = 5 still encodes as 0x10 0x05. Negative Int32 values are still sign-extended to ten bytes, and the zero checks still leave default values off the wire. In the packed readers, HasSubValue with Variant still stops at the block boundary, so a zero-length block adds nothing. EndSubItem still returns the reader to the enclosing message's bounds. Repeated int and long lists such as buddy_list, system_ids and demon_list are still written unpacked, one header per element.

The comments that say "varint" describe the encoding, not the identifier, so I'll leave them alone. Comments that name the enum member, like "wire type Varint", can stay too, since they read as plain prose about the encoding.

Other parts of the partial class need the same change: the files holding the difficult and area_id writers, the type, value and response writers, and the guid and op writers. Any one file left with Varint keeps the class from compiling. I'll search the whole project for WireType.Varint, including fully qualified ProtoBuf.WireType.Varint, in WriteFieldHeader, HasSubValue and any switch on reader wire types. Some of those may be in files I haven't opened yet.

A test should show the build succeeds and the bytes haven't moved. It should check that a message with level = 1 serializes to 0x08 0x01, that area_id = 5 gives 0x10 0x05, and that a negative int takes ten bytes. It should check that zero fields are omitted and read back as zero. For packed lists, a block of length 3 holding 01 02 03 should give 1, 2, 3, an empty block should give an empty list, and the fields after the block should still parse. Round-tripping a few full messages, including ones with unknown fields carried through extension data, should guard against anything else going wrong.